When a scan batch mixes ordinary pages with large scans that are placed on A3, the PDF built from the JPGs comes out wrong. Depending on which kind of page came last, either the A4 pages or the A3 pages are lost, or the file may not open at all. A4 images are also sized slightly larger than the space inside the page margins. Every scan in the folder should appear in one valid PDF, in order: large scans on A3 pages with no margin, the rest on A4 pages within their 25-point margins.

Right now the JPG-to-PDF path builds two iTextSharp documents, an A4 one with 25-point margins and an A3 one with none. Each gets its own PdfWriter, and both writers share the same FileStream. Every image goes to one of the two documents, and PageType records which document took the last image. At the end only that document is closed. The other document's writer never finishes, and two writers have been streaming into one file, so the output may be unreadable or may hold only part of the batch. The A4 branch also scales to the page size minus 25 in each direction, but the margins are 25 on each side, so the usable area is 50 smaller. A full-page 595x842 image becomes about 570x807, which does not fit the 545x792 box.

I'll use a single Document and a single writer and switch the page setup as needed. Before an A3 image I call SetPageSize(PageSize.A3), SetMargins(0,0,0,0) and NewPage. Before an A4 image that follows an A3 page, I switch back to A4 with 25-point margins and start a new page. After that there is exactly one Close, and PageType no longer chooses a document. It only tracks which page size took the last image, and it is still reset to 0 afterwards. Keeping two documents and merging them afterwards would lose the scan order and cost an extra pass, so I'm not doing that. I'll change the A4 fit threshold and the ScaleToFit arguments from 25 to 50 so images stay inside the margins.

On edge cases: A4 images that follow other A4 images keep flowing on the current page as before, with no forced page break. Each A3 image gets its own NewPage, and it fills the sheet anyway. If the very first image is A3, the A4 page that Open started is still empty. iTextSharp probably skips an empty page on NewPage while still applying the new size and margins, but I need to check that no blank leading A4 page appears. The A3 branch condition itself stays as it is.

The test should write three generated JPGs: a small one (400x560), a wide large one (3200x2000) and a medium one (1000x1400). It then runs JPG2PDF and checks that CheckPDF accepts the file and that iUploadPdfNum is 3. Finally it reads the PDF back and asserts that page 2 has A3 height and page 3 has A4 height, which confirms that the switch back to A4 after an A3 page happens.